This module still binds to the Teigha/HostMgd host API for database services, geometry, colours and graphics. It needs to build against the AutoCAD managed API instead, like the other acad_function_net parts being ported. The module's behaviour must not change.

The file pulls in Teigha.DatabaseServices, Teigha.Geometry, Teigha.Colors and Teigha.GraphicsInterface. Sibling files in the same port are moving to the Autodesk.AutoCAD equivalents, so this one must follow. Otherwise one assembly references two host APIs and types such as Entity, ObjectId or Color won't line up across calls into acad_function_net. I'll switch these four imports one-for-one to the Autodesk.AutoCAD namespaces and leave the obmevel and acad_function_net imports alone.

Point3d is the awkward type. Other imports in the project could also expose a Point3d, and an unqualified use would then be ambiguous. So, as in the sibling files, I'm adding an alias that pins Point3d to Autodesk.AutoCAD.Geometry.Point3d. That is less work than qualifying every use.

Some code nearby still names Teigha types in full, for example the Teigha.DatabaseServices.Entity in the polyline loader. Those spots still need checking. The test is that the module compiles against the AutoCAD assemblies, with no ambiguous-name errors and no mismatched-type errors at calls into acad_function_net.